Today the feed's filter can hide broker messages only as a whole, so a user who wants some of the broker's messages but not others has no choice except all or nothing. The wanted outcome is that each broker message carries its topic, and the user can switch individual topics off from the filter and have those messages leave the feed.

Right now BrokerMessageNewsItem holds only an id, the time, a title, an HTML description and an image URL. The image URL picks between BrokerMessageNews and BrokerMessageNewsWithImage. Nothing on the item says what it is about, so the repository can filter it only by ItemType. I am adding a Topic string through the constructor and keeping it as a read-only property. It is the key of the message's switch in the filter's broker messages. Messages that have no topic keep null, and I document that.

Every construction site now has to pass the topic. The place where the repository builds broker messages from the server's response needs a look. The repository then uses Topic to drop messages whose topic is switched off. It also adds topics it sees for the first time to the filter, switched on. Tests should check that a null-topic message is never hidden by a topic switch. They should also check that a switched-off topic hides both the image and non-image kinds, and that a new topic joins the filter switched on.